When the parent issue/registration section combo box has no selection but its sub combo box is visible with an item selected, validation throws instead of treating the sub selection as not applicable. It should skip the sub combo cleanly in that state, so users don't hit a crash while editing.

Right now the sub combo only counts when it is visible, has a SelectedIndex of 0 or more, and the parent's Text equals getCodeValueDescriptionByIndex(_issuRegiSecComboBox, _issuRegiSecComboBox.SelectedIndex). The guarded body already carries a note that it throws if the parent has no selected value. The text comparison is meant to block that case, but it calls the lookup with the parent's SelectedIndex before anything rules out -1. So with nothing selected in the parent, the lookup probably fails on its own, or, depending on what it returns for -1, could even let the body run.

I'll add a check that the parent's SelectedIndex is 0 or more, placed just before the text comparison. Short-circuit evaluation then stops before the lookup and before the body. Putting the guard inside getCodeValueDescriptionByIndex would be wider than this case needs, so a local check is enough. A test should use a visible sub combo with a selection and a parent with SelectedIndex -1, and confirm that no exception occurs and the sub values are left out.